Several tutorial guide steps never finish on their own: the "eat food", "recruit a hero", "forge a weapon", "open mining" and "go to mining" prompts keep coming back even after the player has eaten, hired, forged, dug or picked ore. Each should count as done as soon as the player has performed that action, so finished players are not pushed through prompts that no longer apply.

Right now `AdvWindowClickEat`, `HeroWindowClickEmpty`, `HeroWindowClickWeapon`, `AdvWindowHideMining` and `ShowMiningWindow` have their own numbers (107, 110, 111, 120, 121). They are separate guide states, and only clicking through the window steps clears them. The action guides that eating, hiring, forging, digging and picking ore already update (`AdventureFood`, `HeroRecruit`, `HeroWeaponForging`, `MiningDig`, `MiningPickOre1`) are different values, so `CheckUserGuid` on the window steps still reports them pending. I could add code wherever those actions happen to also clear the window steps. But giving each window step the same value as its action guide makes them one status, so updating either one clears both, and no callers need to change. I'll add a short comment on each alias saying which action completes it.

Because the aliases share values, any template or data keyed by the old numbers probably needs a look so those steps still resolve. It is also worth checking that `ToString` of a shared value is not relied on for a name. The test can no longer walk the range from `AdvWindowClickPlayer` up to `MiningWindowLeftBtn` as plain numbers. It should take the enum values at or above `AdvWindowClickPlayer` and then list the five aliased steps explicitly. It should also confirm that the guide after `MiningDig` points at a touch area starting with "矿区". Finally, it should update `AdventureFood`, `HeroRecruit`, `MiningDig` and `MiningPickOre1` and assert that the matching window steps are no longer pending.